There is no test for card drops from broken objects. A crate that holds a card should drop it when it breaks. A lore collectible should drop nothing, even when it has a card assigned. Once set up, it should also break under hits even when it is flagged to break only by direct call. This behaviour should be pinned so regressions show up.

BreakableTests already exercises crates and exploders, but nothing checks what a broken object leaves behind. The crate path should spawn the card in dropsCard, which I can reach through GetDroppedCard() and its _currentCard.cardID. BreakableLoreCollectible probably suppresses the drop, and its manualBreakOnly flag presumably gets overridden or ignored once Setup() runs. I have not confirmed that yet, so this test is what checks it. Because the test only touches this file, it has to describe the behaviour the classes are expected to have today, not new behaviour.

I build the scene inside EngineLoop.Build, with a ParticleManager so the break effects don't fail. The crate comes from the existing Crate(0) helper. The lore object is a bare GameObject with a BoxCollider assigned to _collider, and both objects get the CARD_HEALTH card loaded from Resources. I call lore.Setup() explicitly, then hit each object with 40 damage. The assertions are that the lore object is no longer alive, that the crate's dropped card ID is "CARD_HEALTH", and that the lore's dropped card is null. Asserting the lore is dead first matters: it shows the missing drop is deliberate suppression, not just an object that never broke.